In the clothing price settings code, two local variables have meaningless names. The import dialog instance is called `aaa` and the export save-file dialog is called `dd`. Readers can't tell what these objects are without tracing them. Give them descriptive names so the import and export paths are easier to read and maintain. Behaviour must not change.

At present, when `B_daoru` is set and `Is_daoru(temp)` returns true, the code builds an `F_yiwudaru` from `temp` in a local named `aaa` and shows it modally. In the export handler, after the user confirms, it builds a `SaveFileDialog` named `dd`. That dialog starts in `d:\`, filters to `.xls`, and suggests the name "导出的衣物名称价格". If the user clicks OK, the code trims `FileName` and passes it to `Excel_Save`. Nothing is broken here. The names simply say nothing about the objects they hold.

I'll call the import form `daoruForm`, which echoes the existing `daoru` naming, and the dialog `saveDialog`. Both variables are locals used only inside their own blocks, so the rename touches just those statements and nothing outside this file. I'll leave the settings, the call order and the control flow exactly as they are, including the modal `ShowDialog` and the trimmed path. No test needs to change. The only check is that the project still compiles and that the import and export still run as before.